When I apply Polimago search settings from the view, a rotation, scale or singular-value range that lies entirely above the current range is not applied as entered. The minimum ends up at the old maximum. The ranges the user enters should be applied exactly.

The view copies each range into settings in minimum-then-maximum order: MinAngle then MaxAngle, MinScale then MaxScale, MinSv then MaxSv. The setters on these properties keep Min <= Max, so assigning a minimum above the current maximum probably gets clamped to that old maximum. The new maximum then lands correctly, but the minimum stays at the old maximum instead of the value the user typed. I fix this by assigning each minimum once more after its maximum. This works in both directions: a range moved above the old one and a range moved below it both come out right. I prefer it to writing maximum-first, because that order just moves the failure to ranges that drop below the current minimum. I also don't want to change the setters' clamping, since other callers may rely on it. I add a comment explaining the repetition so nobody removes it as a redundant assignment.

The same min/max ordering occurs in the view-model code that writes RotationMin/RotationMax, ScaleFactorMin/Max and SingularValueMin/Max into settings, so that needs the same treatment. Other places that write these pairs still need a look. A test should apply a range wholly above the current one and a range wholly below it. For each of the three ranges it should then check that both bounds match the input.